When a contact is deleted, channels whose transmit contact sits above the deleted one keep their old number. After the list shifts down, those channels point at the wrong contact. Group-list members are already renumbered on delete. Channels should likewise keep pointing at the same contact they had before.

The delete handler walks WriteData.channels and, when a channel's ChTxContact refers to the contact being removed, resets it to 1, the All Call entry. It leaves every other value alone. The group-list loop that follows renumbers members above the deleted contact downward. Channels get no such treatment. So a channel set to a higher contact silently ends up on its neighbour once the list closes up. The fix is to add a branch that decrements ChTxContact when it is greater than delContactNum. I keep the existing equal-to case as it is. Values below the deleted number must stay untouched.

I'll extend the existing delete test in the contacts form rather than write a new one. It first clicks button1, which probably adds a contact so there is one above the deleted row. It then sets channel 0's ChTxContact to 3 and deletes grid row 1. The test checks that the group-list members are still removed and that the channel now reads 2, which is its original contact at its new position.